When the race dialog opens with the mode's title as the proposed new race, it lists that title as a new race even when a race of the same name is already open in the result window. The user then sees two entries with the same name and can pick a duplicate. A title that matches an open race should be listed only once, as the existing race.

Today SetNewRaceName puts the name into txtNewRaceName. It then adds a fresh RaceResults to the list whenever savedRaceNames does not contain the name. savedRaceNames only knows races already made through AddSave, not the races loaded into lstRace from the result window. So an open race with the mode's title still gets a second "new" entry beside it. The fix is a short check before that branch. I walk lstRace.Items, and if any RaceResults has a RaceName equal to the title, I return right after filling the text box. The typed-name path still works, and savedRaceNames stays as the guard for names made earlier.

The comparison is exact and case-sensitive, the same as the savedRaceNames check. The class summary needs updating to say "new while no race has that name". A test should pin down the title-matches-open-race case: run a race via RaceModeTests.Race, now made internal with a then hook on the window, open the dialog, and check that exactly one list entry has that name.